The example host does not set up an opened view fully. Elements already on the floor are not made visible in the active 2D view, so beam-related rebar behaviour there misbehaves. The host also has no pens above index 65, though some elements draw with pens up to 67.

Today Host.Open builds a new View2D from the view and records ActivViewUid, but it never regenerates the view's visible-element set. Anything that relies on the active view knowing which elements are present sees an empty or stale picture. That probably includes rebar strings finding the beam they sit on, and a string's deletion cleaning up its beam's rebar record. The most direct fix is to call EleVisibleRegen on the freshly created View2D inside Open. The alternative is making every caller remember to regenerate, which spreads the burden around. Because the regen happens at open time, tests must place the beam before opening the view. In the floor-level-table test the beam is added only after Host.Open, probably so the regen does not pick it up.

The pen table is filled while Pens.Count <= 65, so indices above 65 never exist. An element drawing with a higher pen would index past the end. I'm raising the limit to 67 and updating the summary comment to match. The odd-dashed, even-solid rule stays as it is. Tests should pin that deleting an attached added string leaves the beam's AddStrEles empty. They should also check that a drawing with these elements renders.